The selection listener used by the search solvers has method names that say nothing or mislead. Some are opaque (cpk, cpq, cpm), and one name that sounds like adding an item actually clears its mark. The same operation also goes by different names in different solvers. Callers in KnapsackSearch and elsewhere should read clearly as marking, unmarking, clearing marks and setting availability, without any change in behaviour.

In KnapsackSearch, UpdateSelectionsBySize calls Listener.Reset and clears GetTargetDrive. It then walks the items and, for each one whose profileSizeIndexes entry equals size, calls AddItemByCapacity and sets its flag in that bit array. After hSolver.Solve, the code calls SetAllSelections and then AddSelection for each item hSolver picks. At the end it sets every target flag true and calls SetAllSelections again. Reading these as operations, Reset and SetAllSelections both seem to clear every mark, and AddItemByCapacity seems to unmark one item. I still need to confirm this against the listener itself, because it is the assumption that lets both names collapse into UnmarkAll.

I would rather rename the listener members to Mark, Unmark, UnmarkAll, GetAvailableFlags, IsAvailable and GetFirstTarget than add wrappers beside the old names, because two names for one operation is the problem I'm fixing. MeetInMiddleSolver and ReductionScanner have to move in the same pass, along with any other callers. A test should pin unchanged behaviour. After UpdateSelectionsBySize, only items of that size are available and none are marked. After the solve, exactly the items hSolver chose are marked. When the method finishes, every item is available and none are marked.